The story-mode setup in GameMainControl is hard to follow. StoryModeSet loads story text, mission map sprites and achievement text into arrays named temp_0, temp_1 and temp_2. It holds each chapter's achievement block in a misspelled variable, achievementtNumbrt, and loops over the three achievements of a mission with a counter called temp_a. Anyone reading or changing how missions get their map sprite or achievements has to trace each name back to find what it holds. The goal is for the local names to say what they contain, with exactly the same behaviour at runtime.

StoryModeSet does three resource loads. It loads every TextAsset under "StoryMission" and takes the first one as StoryMission. It loads every Sprite under "UI_Missions_StoryModeMaps". It loads every TextAsset under "Achievement" and searches that set for the one named "Achievement_StoryMission". It then walks the chapters. For each chapter it pulls out the text between "《" and "》" with GetTextInfos. For each mission it hands out a map sprite using a running index, sum, and reads three achievements from the "{…}" block. The logic works. The trouble is that nothing in the local names says which array is which, so the sprite lookup, temp_1[sum], reads like magic.

The cause is only naming. temp_0, temp_1 and temp_2 carry no meaning. achievementtNumbrt is both misspelled and wrong: it holds a chapter's whole block of achievement text, not a number. temp_a is just an index. I'll rename them to storyTexts, missionMaps, achievementTexts, chapterAchievements and a.

I could go further. I could fold the first load into a single Resources.Load, since only index 0 is used. I could replace the loop over achievementTexts with a direct load by name, or pull the achievement parsing into its own method. Each of those changes behaviour in small ways, such as which asset wins when there are duplicates, or what happens when the folder is empty. I don't want to mix that into a pass that is meant to be pure renaming. The same goes for the Achievement local and the PvEvs variable: I'll leave them as they are to keep this change small, though they could be tidied later. Keeping the edit to local identifiers inside one method means it can't alter serialized fields or anything other scripts reference.

Edge cases to keep exactly as they are:
- The bounds check "sum < missionMaps.Length" must stay strict less-than, so missions beyond the sprite count get no map rather than throwing.
- The achievement text is looked up by exact name match. If several match, the last match still wins, because the loop doesn't break.
- The "if (achievementTxt)" guard still only wraps the per-mission achievement parsing. chapterAchievements is computed from achievementTxt.text once per chapter, outside that guard, just as the old variable was, so a missing achievement file behaves the same as before.
- The inner loop still runs exactly three times to fill an array of three achievementDatas.
- Renaming temp_a to a is safe only if no other a is in scope in that method. I'll check the compiler is happy.

The same naming cleanup is worth doing in neighbouring scripts:
- Loading: L becomes barWidth, and the TextAssets local becomes tips.
- GameOverControl: temp_0 becomes developers.
- SceneProp: tt becomes height.
- MainControl.AIControlSet: ccontrol becomes aiControl.
- CharactersDataControl: the underscore-prefixed locals become camelCase.

These are all method-local or private. I still need to confirm that no inspector serialization depends on the private field L in Loading. It isn't marked as serialized, so that's probably fine.

For verification, a test should pin down that StoryModeSet still produces the same StoryMissions structure from the current resources:
- the same chapter count and missions per chapter
- the same missionMap sprite on each mission, in order, including null for any beyond the sprite count
- the same three achievement names, operators, value names and values for each mission

Comparing a dump of StoryMissions before and after the rename would be enough. The loading bar width and the tip text in Loading should also look unchanged on screen.